When I ask the database updater to move to a specific target version, it still picks up every update script above the current version, including ones past the target. Upgrading to an intermediate version should run only the scripts up to and including the target.

GetUpdates takes both currentVersion and targetVersion, but today the filter only uses currentVersion. It keeps every update type whose sequence number is strictly greater than the current version and orders them by sequence number. The target is never used to cut the list short. So a request to go from 17 to 20 would also return 21, 22 and so on if those scripts exist. I'm adding an upper bound in the same Where clause: the sequence number must also be less than or equal to targetVersion. That keeps the target script itself and drops anything later. The comment above it needs updating to match.

The validation that follows probably checks for gaps and a missing end against targetVersion. Once later scripts are excluded, that check should pass cleanly for an intermediate target, though I still need to look at how it treats the last element. A test should cover three things: current 17 with target 19 returns exactly 18 and 19, the script equal to the target is included, and current equal to target returns nothing.